When a CcBlockSolid is scaled about a centre point, its dimensions scale but the block does not move. A block away from the scale centre grows or shrinks in place and ends up in the wrong spot. Its position should scale about the centre too, consistent with how scaling behaves.

Today ScaleObject calls base.ScaleObject with the scale centre and vector, then multiplies DimU and DimV by the X and Y components (and probably the third dimension by Z). Nothing touches BasePlane, so the origin stays where it was. Whatever the base class does, the block's own plane origin is probably not covered, since that is exactly the symptom. The fix is to map the origin through the same per-axis scale about scaleCenter, as scaleCenter + (origin − scaleCenter) × factor on each axis.

CcPlane is probably a struct, given how it is used: I read BasePlane into a local, set Origin, and assign it back, because changing it through the property would not persist. I only move the origin and leave the plane axes alone, which fits a per-axis scale whose axes stay put. A test should scale a block whose origin is offset from the centre, including with a non-uniform vector, and check both the new origin and the new dims. Scaling about the origin itself should leave it unchanged.